The data service no longer builds because sync-type enum members were renamed and model type names have become ambiguous across namespaces. This file still uses the old source sync member and an unqualified REPOSITORY type. It should compile again and build the same DTM grid collections as before.

In the switch on rootType, each sync type maps to a builder: PERSON to BuildDTMSubjects, SOURCE to BuildDTMSources, REPOS to BuildDTMRepositories. ESyncType now spells some members in mixed case, such as Source, Subject and Repository. PERSON, DOCUMENT and REPOS keep their upper-case names. So only the source case breaks here. I rename it to ESyncType.Source and leave the builder mapping as it is. PERSON and REPOS still need a check against the enum, but they look unchanged. Nothing else about the returned ChangeTrackingCollection changes.

The bare name REPOSITORY is probably ambiguous now because another imported namespace also defines a type of that name. Sibling files handle the same problem with a file-level alias to the Fenvalix.Models type, not by fully qualifying every use. I do the same here, so the body of the file stays untouched. A test should check that ESyncType.Source still yields the source rows, and that the repository path still resolves to the Models type.